Bag items of the Exp type are wrongly treated as equipment when their bag buttons are built, so they go through the equipment path meant for gear. Exp items should be left out of that path, as Res, Skill, Point and Money items already are, so they display correctly in the bag.

In ItemManager, building a bag button checks m_itemType against a list of non-equipment types: Res, Skill, Point and Money. Any other type is cast straight to EquipData, and its m_charType decides whether m_goCharIcon is turned on. An Exp item is not in that list, so it falls through to the cast. Unless Exp items are EquipData instances, which I doubt, the cast fails at runtime and the button never finishes building.

The smallest fix is to add Exp to the exclusion chain, in the same style as the other types. Checking whether m_itemData is EquipData before casting would be sturdier against future item types. But the existing code lists its types explicitly, so I keep that style and note the risk. A test should show that an Exp item builds its button without error and leaves the char icon off, and that an equipment item with a CharType other than None still shows the icon.